In the port group of the settings window, the ports are numbered oddly. USB is saved as port 4 and COM5 as port 5, so COM5 does not follow COM1 to COM4. The saved port value should run in order: COM1 to COM5 as 0 to 4, and USB last as 5. Picking COM5 or USB must save the right value and show the same choice checked when the window is opened again.

Today the form restores the saved port by indexing PortGroupBox.Controls with the saved value and checking whichever UCRadioButton sits there. That only works while each button's Tag equals its position in the collection, and the position comes from the Add order in the designer, not from the field names. USB (ucRadioButton15) has Tag "4" and is added before COM5 (ucRadioButton14), which has Tag "5". The lookup is consistent, but the numbering is not: COM5 is the odd one out, and USB sits in the middle of the COM range. The same port string is probably what reaches cardOperator.Port, so the value should follow the port order.

I could change the restore code to search by Tag instead of by index. But the index rule is simple and already documented. So I keep it and fix the designer instead: add ucRadioButton14 before ucRadioButton15, and swap their Tags so COM5 is "4" and USB is "5". Tag and index then still agree. The comment next to the lookup has to be reworded to state the new mapping. A config saved earlier with "4" will now restore COM5 rather than USB, which is worth keeping in mind. The settings test should click ucRadioButton14, save, reopen, and assert that ucRadioButton14 is checked, which pins both the Tag and the Add order.